Under Mono, the column-operation exercises read keys by their place on a US keyboard, so the Italian "-" and "+" go unrecognised. They should work on both layouts, and the tests should check both. A US dash must not be counted twice, because it is both a recognised key and a typed character.

Tasti is being changed to type as Mono does on an Italian keyboard: a keydown with the US-position code (OemQuestion for "-", OemCloseBrackets for "+" and "=") followed by a keypress with the character. The handler in attiva then reads the dash from the character. So this test's wrong-dash step, Tasti(fm, "-"), now only exercises the Italian path. The US keyboard is different: it sends OemMinus on keydown and then "-" on keypress. The keydown alone is enough, and the keypress that follows must be ignored, or the error is charged twice.

I keep the Italian coverage through the other Tasti calls. I make this one step send, through Evento, a keydown with Keys.OemMinus and then a keypress with "-"c on fm.ok. The existing assertion that punti reads "96" then shows the wrong dash cost one point and only once. Its comment should say it stands for the US layout.